The update check reads the release's `published_at` field but stores it in a local called `created_at`. That name suggests the release creation time, which is misleading to anyone reading the code. Rename the local to match the field it holds. The update log text and the update check's behaviour should stay exactly as they are.

In the update check inside `AppUpdate`, I walk the JSON properties of the release response and take `tag_name`, `html_url`, `draft` and `prerelease`. When the property is `published_at`, I store its `GetDateTime().ToString()` in a local named `created_at`. That local is then interpolated into `UpdateLog` after the `CheckVersionCreatedTimeUTC` resource label. The code is correct, but the variable name describes a different field from the one actually read. That invites someone to "fix" it by switching to `created_at`, which would change what is shown.

I'll rename the local to `published_at` in its declaration, its assignment and the `UpdateLog` interpolation, so it matches the JSON property it comes from. The resource key `CheckVersionCreatedTimeUTC` stays as it is, because renaming a resource key would also need changes to the resource files. This fits the other naming cleanups I'm making elsewhere in the project. There is no behaviour change, so the only thing to confirm is that the update log still shows the published timestamp and that the project builds.